Prefabs that game code loads from Resources by path (the option popup, the stage information popup, the bacteria UI sprites, the achievement row, and stage play's bars, bacteria and mushrooms) exist only after the scene that happens to register them has been placed. Any scene that loads one of these paths first gets nothing. These prefabs belong to the project, not to one scene, so they should be loadable in every scene from startup.

Right now `Lobby.Place` registers the exclamation effect and `Prefabs/PopupOption`. The map setup registers `0.MainScene/InformationPopup` and one `Monster/UIprefabs/` sprite for each `eBarteriaNUMBER` from `normal_1` through `throwbody`. `PlaceAchievement` registers `Prefabs/0.MainScene/Popup/View (1)`, and `Stage.Place` calls `RegisterPrefabs`. Registration therefore depends on which scene is placed and in what order. A scene that loads one of these paths before its owning scene has been built, such as starting straight into stage play, would probably find nothing. I'll move every Resources-path registration into a `Prefabs` method on `Lobby` and on `Stage`, and call both from the startup routine that copies layer names and registers scenes. That makes the paths independent of scene order. `Stage.Prefabs` should also take over `RegisterMushRooms`, and `Place` keeps only the scene building.

There is a second problem. The private `Asset` helper gives every inspector-held prefab a made-up `Host/Lobby/<name>` Resources path, registers it, and loads it back. Nothing loads those paths by name, yet they sit in the same namespace as the real ones. I'll delete the helper and switch its callers in the shop, farm, bars, jobs, deck window and achievement code to `Engine.Asset(build)`. I still need to look at how that call keeps the built prefab alive as an asset without a path. A test should place a non-lobby scene first and check that every registered path loads, including each bacteria name at both ends of the range. It should also check that the inspector-held popups still instantiate.